In combat, Lone Wolf cannot drink a Laumspur potion from his belt. Clicking its belt button should make him play a drinking animation with the potion shown in his hand. It should heal him over a few seconds through a visible buff, and the last potion should leave the belt.

The fighter prefab's clip list ends at the two win clips and has no drinking clip. Nothing builds the prefab for "Items/Prefabs/Laumspur", so there is no model to show in his hand. I am adding an "lw_drink" clip of 1.5 seconds with timeline events. ShowBeltItem fires at 0.2, ActivateBuffsFromTimeLine at 0.8 and HideBeltItem at 1.3. This ties the heal to the moment he drinks, rather than to the click. I am also building a small "Potion" prefab that carries a PotionDrinkFx with its renderer.

The buff bar also has to change. It needs an atlas with a sprite for each BuffId so the REFILL icon can be shown, and its appear clip needs renaming. A test should start a combat with a potion on the belt and set health to 1000. After the click, it should check that REFILL becomes active, the belt empties, the button's collider is disabled, and the icon shows. When the buff ends, health should be between 1800 and 1950, the icon should be gone, and there should be no exceptions.